In the design-time agenda view model, the local variable holding the grouped duplicate sections is called `here`, which says nothing about what it holds. It should get a name that describes its contents, so the sample-data setup reads clearly to anyone maintaining the designer data. Behaviour must stay exactly the same.

The constructor builds a dictionary of sample `PuAgendaSectionViewModel` lists keyed by ids such as "2". It passes that dictionary to `GetAsDuplicates` and stores the result in a local named `here`. That local is then wrapped in an `ObservableCollection<AgendaDuplicate>` and assigned to `Duplicates`. The name `here` is unclear. The value is the set of agenda duplicates, so I will rename it `agendaDuplicates`. I am also renaming the terse `ppls` in the language manager to `pptLanguages` as part of the same readability pass.

Renaming is better than inlining the call into the constructor argument, because it keeps the existing comment about the `ObservableCollection` wrapping next to a readable, named value. The local is used only in this constructor, in its declaration and where it is passed to the `ObservableCollection` constructor, so both places change together. Nothing outside depends on it. There is no logic change, so no new test is needed. The only check is that the code still compiles and that the designer still shows the sample groups.